The login window is being replaced by a new login form that is now the program's first window. This helper still looks for the old login form among the open forms, so it finds none and its work fails silently. It should keep working with the new form.

In the non-null branch, this code takes the first open View.Global.FrmLogin from Application.OpenForms and calls BeginInvoke on it to marshal a delegate onto that form's UI thread. The delegate then walks every open form. Program.Main is moving to FrmLoginNew, and the controller's FrmLoginDialog now builds a FrmLoginNew, so the old type will probably never be open. FirstOrDefault then returns null, the call throws, and the empty catch hides the failure. The helper simply stops doing its job.

The fix is to target FrmLoginNew and update the comment that describes this dependency. FrmLoginNew stays open, hidden, while the program runs, so it is a reliable thread owner. I could pick any open form instead, but the comment ties this code to the login form, so I keep that design and only change the type. Any remaining references to FrmLogin elsewhere still need a look. A test should open and hide FrmLoginNew, run this branch, and check that the delegate actually runs instead of the exception being swallowed.